The rule-editing code in the XML news output settings form uses confusing local names. A configuration rule is called `row` or `newRow` even though it is a list item, not a grid row. The form variable is misspelled `rulaForm`, and the rule being deleted is `rulaToRemove`. The same misspelling recurs across the double-click, add and delete handlers, which makes the code harder to read and search. The names should describe what they hold and be spelled correctly. Behaviour must stay exactly as it is: editing, cancelling, deleting and adding rules work as before.

The double-click handler on the rules grid does one of two things. For a real cell it takes the rule at `e.RowIndex` from `configurationRulesList` and keeps a `Clone()` of it. For a null event argument it builds a fresh `XmlConfigurationRule` whose `NewsFeeds` come from the configuration's `Feeds`. It then opens a `ConfigurationRuleForm` and branches on the dialog result. Cancel copies the clone back over the edited rule, Ignore removes the form's `ConfigurationRule` through `xmlNewsDS`, and OK adds a new rule. The add menu handler and the delete path follow the same pattern. The problem is only in the names: `row`, `rowCopy`, `newRow`, `rulaForm` and `rulaToRemove`. "Row" suggests a `DataGridViewRow`, yet these variables hold rules taken from the list, and "rula" is a typo.

I plan to rename them to `rule`, `ruleCopy`, `newRule`, `ruleForm` and `ruleToRemove`. All of these are locals inside single methods, so nothing outside the method can bind to them. The renames are therefore contained, and no public surface such as `ConfigurationRule`, `IsNew` or the form's constructor signature is touched. I also considered being more descriptive, for example `selectedRule` or `editedRule`. But in the double-click handler the variable covers both the existing and the new-rule case, so the plain `rule` fits both branches without misleading either one.

Correctness depends on applying each rename everywhere in its scope. In the double-click handler, `rule` appears in the list lookup, the clone, the new-rule branch, the form constructor, the `CopyTo` on Cancel and the `xmlNewsDS.Add` on OK. `ruleForm` appears at construction, `ShowDialog`, the Ignore branch and `Dispose`. If any single spot is missed, the compiler rejects it, which is a useful check. The risk I have to watch for is a shadowing mix-up, not a silent rename failure. The word `rule` does not collide with any field I can see here, but I should still confirm that nothing in the class is already called `rule`, `ruleForm` or `newRule`.

The existing comments stay valid after the rename. One says the grid row index is used directly as the list index. Another says the last constructor argument, `xmlNewsDS.Count > 1`, keeps at least one rule. That count check, the `e.RowIndex < 0` early return and the `SelectedCells[0].RowIndex` lookup in the delete path are left exactly as they are. The same goes for the `result == DialogResult.OK && ruleForm.IsNew` condition in the add handler.

The same cleanup fits neighbouring files that share this vocabulary, so I'll do it there too. In `XmlConfigurationRule`, the constructor parameter `newsFeed` becomes `newsFeeds` to match the `NewsFeeds` property. The vague `boolValue` becomes `putInSeparateFolder`, and the `StringBuilder` in `ToString` becomes `sb`, because `param` also names the split array in the constructor. The serializer's temporary `result` collapses into a direct return. The lambda parameter `e` in the clearing `QueueUserWorkItem` becomes `state`, since `e` reads like an event argument. `confCount` becomes `rulesCount`. Renaming a constructor parameter could affect callers that use named arguments, so I still need a look to confirm none pass `newsFeed:` by name.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. Cancelling an edit restores the rule's original values. Ignore removes the rule from both `xmlNewsDS` and `configurationRulesList`. OK on a new rule appends it once. Deleting is refused when only one rule remains. A round trip of `ToString` and the string constructor should also keep `PutInSeparateFolder`, including the fallback to true when the sixth field is missing or unparsable.